When an opportunity's status changes, its owner address book is filled from AddressBookMaster.GlobalMasterAddressBookUserName. Other data-access classes fill the same field through a variety of differently named AddressBookMaster helpers. The owner address book should come from one consistent lookup based on the current connection, so that every record type agrees.

In the status-change branch, when pOpportunity.Status.m_iValue differs from m_opportunity.Status, the code sets pOpportunity.OwnerAddressBook from AddressBookMaster.GlobalMasterAddressBookUserName(m_pMaHost, m_sLoginString). The name suggests a user name, not an address book key. Elsewhere the same field is filled by GetCurrentAddressBook, ConstructAddressBook, GetCreator, GetMyAbEntryKey and others, so it is unclear whether they all return the same kind of value. Each of these sites takes the host and login string and feeds a field that the event and notification text probably reads. I want all of them to call MxAbObject.GetAddressBookKeyFromConnectionId(m_pMaHost, m_sLoginString), including the note-label code that used WidgetKeyToUserKey. Keeping each helper and only renaming it would leave the ambiguity in place.

OwnerAddressBookUserId still comes from GetCurrentUserId(), and the switch on status is unchanged. A test should change an opportunity's status and check that OwnerAddressBook equals the key returned for the connection. It should also check that the same key appears for a case, an appointment and a note.